ApiHandler has a few small readability problems. One variable is constructed and then immediately overwritten by the deserialized result. A header loop uses the one-letter name `w`. A request helper builds a temporary only to return it. The goal is to tidy these up so the class is easier to read, with no change in behaviour.

In the weather-scales handler, when `apiWww.error` is null, the code creates an empty `ApiSpaceWeatherScales` and then assigns the result of `JsonConvert.DeserializeObject` to the same variable. The first object is never used, so I'll declare and initialize the variable in one statement. What gets assigned to `CurrentWeather` does not change. In the refresh coroutine, the loop over `refreshWww.responseHeaders.Keys` uses `w`, and renaming it to `headerName` makes the debug log self-explanatory. At the end of the request helper, the `WWW` is stored in `apiWww` and then returned directly, so I'll return `new WWW(destination, null, headers)` and drop the local.

All three are local edits. No signatures change and no callers are affected. I'm deliberately not restructuring the error handling, or the case where deserialization could return null, because that would change behaviour and belongs in a separate task. Since behaviour stays identical, no new tests are needed. A quick compile and a check that weather and refresh requests still work is enough.